The PDF export of the grid always asks for the "DejaVu Sans" font, which standard Windows installs usually lack, so exporting on Windows probably fails or falls back poorly. The export should work on Windows out of the box and keep using DejaVu Sans elsewhere.

Right now the export builds every font through the criaFonte lambda, which hard-codes the "DejaVu Sans" family with WinAnsi encoding for both the regular and bold 7-point fonts. DejaVu Sans is common on Linux but is not normally installed on Windows, so font resolution there probably breaks the export or gives an unexpected substitute. I'll pick the family once, before the lambda: "Arial" when Environment.OSVersion.Platform is Win32NT, otherwise keep "DejaVu Sans". The lambda then captures that string. This keeps the WinAnsi comment true, since Arial also covers every Portuguese letter, and it leaves the sizes and styles as they are.

I'm not adding a font resolver or embedding a font file. That would be heavier, and switching on the platform fixes the common case. A test should check that the exported PDF opens and renders accented Portuguese text in both the regular and bold fonts on Windows, and that non-Windows behaviour stays as it is today.